The settings serialization for AutoSurf reads back XML that has not been fully written. The StreamWriter is never flushed before the MemoryStream is rewound and read, so the resulting string can be truncated or empty. The full serialized XML should come back every time.

Right now the code creates a StreamWriter over a MemoryStream and serializes Current.Values through it with xmlSerializer. It then seeks the stream back to the start and reads it with a StreamReader. The comment there already admits the problem. The writer buffers text, and nothing pushes that buffer into the stream before the seek. So ReadToEnd only sees whatever has already spilled through, and for small settings objects that can be nothing at all. The simplest fix is to call sw.Flush() right before the seek, and to update the comment so it no longer describes the bug. Disposing the writer would also flush it, but it would close the MemoryStream that is read afterward, so it doesn't fit here.

Separately, the encryption import in this file moves from ValnoLor.Common.Encryption to ValnoLor.Encryption, probably because that namespace was reorganized. I still need to check that the symbols this file uses resolve under the new name.

A test should serialize a small Current.Values and confirm that the returned string is complete, well-formed XML that round-trips back to equal values.